Every animation frame for the characters currently draws the graphic at a zero vertical offset from the object's position, so characters appear sunk below the ground they stand on instead of standing on it. The graphic should be drawn with its feet at the object's position (the graphic is 16 pixels tall), for every generated sequence.

The static GamePlay constructor builds animseq. Every sequence starts as a single frame record {gfx, frame, xoff, yoff, duration} followed by an ANIMCMD_*. Both the loop that fills the hold sequences and the helper that builds a sequence from an existing one's graphic plus a command tail leave yoff at 0. With no offset the graphic's top edge sits on the object's y, which is probably the feet position, so the sprite hangs below the floor. Since the graphic is 16 pixels tall, I set yoff to -16 in both places so the bottom edge lands on the object's position. The duration of 8 and the commands stay as they are. I update the header comment so it says the frame stands on its feet.

Patching the draw code with a global offset would also affect anything else Anim_Update draws, so I keep the change in the table data. Every builder must carry the offset, including the JUMP, flag and end sequences made through the helper, or they would jump 16 pixels mid-animation. A test could check that each animseq entry's yoff equals -16.